Several role-privilege handlers in this code-behind carry leftover local variables that are never used. BatchUpdate, HtmlDataCellPrepared, ASPxGridView2_CustomCallback and a row-updating handler each cast `sender` to a grid into `gv` and then never touch it. BatchUpdate also stores the return of `ExecuteTransaction` in `result` and never reads it. These locals trigger unused-variable compiler warnings and make readers think the value matters. The wanted outcome is the same runtime behaviour with these dead locals gone, matching the cleanup being done in sibling pages.

Right now the role-privilege handlers start with something like `gv = sender as BootstrapGridView` or `sender as ASPxGridView`, and nothing after that refers to `gv`. ASPxGridView2_CustomCallback has an empty body except for that cast. HtmlDataCellPrepared works only through `e.DataColumn`, `e.GetValue` and `e.Cell`. The updating handler reads `ASPxComboBox1.Value`, `e.Keys`, `e.NewValues` and then sets `e.Cancel`. In BatchUpdate, `int result = 0` is declared before the loop over `j` from 1 to 4. Each pass assigns `f.ExecuteTransaction(queries)` to it, but nothing reads it afterwards. Nothing in these handlers needs these locals.

The fix is simply to delete the unused declarations. For `result`, I keep the `ExecuteTransaction` call and only drop the assignment, because the call itself runs the delete/insert queries. An alternative the code invites is to start checking `result`, as other pages do with `if (result > 0) e.Cancel = true`. That would change how BatchUpdate behaves, and this is meant to be a behaviour-neutral cleanup, so I don't do it here.

Edge cases are few. A failed `as` cast only yields null and nothing dereferences `gv`, so removing it cannot change exception behaviour. Removing the unread `result` changes nothing either. The same pattern shows up in sibling pages, which are being cleaned the same way: dropping unused `result` and `gv`, and renaming vague locals. Other handlers in this file may still hold similar dead casts and probably deserve a look. There is little to test beyond a clean build with fewer warnings. A manual check should confirm that batch-updating privileges for a selected role still deletes and reinserts rows for p1 to p4, and that cells with -1 values stay hidden.